The UI test helpers register handlers for dialogs and message boxes that stay registered once a test has moved on. A handler meant for one dialog can stay armed and fire later, in the same test or in another one, and make failures hard to trace. Each expectation should be scoped to the call that shows the dialog. Checkin-restriction administration also needs a test through the running service, not only against the repository directly. The checkin-policy test should show that a build type on an unrelated path does not flag a checkin.

Today the tests call `Ui.WhenShown<TForm>(...)` and `Ui.WhenMessageShown(...)` as plain statements, then show the dialog on the next line. Nothing marks where the expectation ends. In the checkin-policy test the message handler is registered after `Manager.Stop()` and is never torn down. In the trigger form test a `WhenMessageShown` is registered inside a `WhenShown<TriggerForm>` callback and also stays live. If the helper keeps these registrations in some shared list, which is probably the case, a leftover callback could catch a dialog in a later test and write into a closed-over local that nobody reads.

I want every registration to have a clear lifetime. The plan is for the helpers to return an `IDisposable`, and for each caller to wrap the call that raises the dialog in a `using` block. That cleanup is deterministic and visible at the call site. The other option is to have each handler unregister itself after it fires once. That fails quietly when the dialog never appears: the handler stays live and can catch some later dialog. With `using`, disposal happens either way. Where two forms are expected in the same call, as with `AddNotification` nested inside `ConfigForm`, stacked `using` statements express that cleanly. The helper changes live in another file, and they still need a look to confirm that disposal really removes the handler and does not merely flag it.

Every call site has to move together, or the returned disposable gets dropped and the old leak remains. That covers the checkin-policy test, the trigger form test, the restricted-paths form test, the progress form abort test and the notification config test. In the trigger test the nested message handler goes in its own inner `using` around the `ScheaduleOverview` click. That keeps the overview handler scoped to that one click, and `Cancel` happens outside it.

For the pending-checkin test I also add a second build type, "Web" on `$/Proj/web`, and evaluate a checkin under that path before stopping the manager. It should produce no violations. That confirms a build type for a different path does not turn a clean checkin into a failure. Only after that does the service stop, so the exception path is exercised separately.

Restriction administration is currently covered by `DatabaseRestrictionTests`, which goes straight to `PolicyRepository` through `IRestrictionPaths`. I'd rather test what clients actually use. So I add a service-level test with `Proxy<IRestrictedPathsAdministration>()`. It inserts a restriction, reads it back through `GetRestrictions`, updates the comment and the break-on-first-violation flag, and deletes it by identity. The repository-level test goes away with it. The test pins down several things: the stored row gets a positive `Identity`, the update keeps that same identity rather than inserting a new row, all five fields round-trip through the service, and delete by id leaves the list empty. Because it uses `Assert.Single` and `Assert.Empty` on the whole list, it relies on the service tests starting from a clean database. That probably holds for the `Database` collection, but it is worth confirming.

The repository tests also fold the read-back checks into the update and delete test, so one setup covers both. The build-completion audit assertion becomes exact, using the current Windows identity name, instead of a set of prefix, suffix and does-not-contain checks.